The hint store's free-video offer always reads "+1 Hint", even when the game config grants a different number of hints per reward video. Separately, tapping close while the store is still opening silently cancels a pending 5-star rating offer even though the store stays open. Both need fixing so the UI matches the real reward and state.

When the rating prompt isn't being shown, the store sets watchVideoText to a hard-coded "+1 Hint …" label. GameConfig.instance.GetHintsGivenForRewardVideo() already holds the real reward amount. So I'll build the label from that value and leave the color tags and "Watch a video" wording as they are. Anyone who changes the reward in config will then see the text follow it. The label still says "Hint" in the singular, which may read oddly for larger amounts. I'm leaving that alone for now.

In OnCloseHintStore, mShowingRate5StarsPrompt is cleared before the mClosable check. An early close tap therefore drops the rating state while the store keeps running in its opening state. I'll move the reset inside the mClosable branch so it only happens on a real close, and update the comment to match. A test should cover two cases: an ignored close keeps mShowingRate5StarsPrompt set, and the video label reflects the configured hint count.